The collection extension helpers are hard to read. In ApplyChange, a method-level variable `item` exists only to be assigned inside an `if` condition. The loop variable is called `item2` in both the Add and the Remove/Replace branches, so it does not say whether it holds new or old items. In the method that yields source keys missing from a key list, the loop variables are named `value` and `label` although they hold keys and source items. I want names that say what each variable holds and no pointless temporaries. Behaviour must stay exactly the same.

ApplyChange declares `T item` at the top and uses it only in the nested loops, as `if ((item = child) != null)` followed by a call with `item`. That assignment adds nothing: `child` is already a `T` from iterating `IEnumerable<T>`, so testing and passing `child` directly is the same. The outer loop variable is `item2` in both the Add branch (over `e.NewItems`) and the Remove/Replace branch (over `e.OldItems`). I'll call them `newItem` and `oldItem` so each branch says which side of the change it handles. Dropping the method-level `item` also frees that name for later code.

In the key-difference method, `value` iterates the incoming keys and fills the Hashtable, so it becomes `key`. `label` iterates `source` and is passed to `source.GetKey`, so it is a source item, not a label, and becomes `item`. `source.GetKey(item)` is still called twice for each element that gets yielded, as it is now, because I'm keeping this to renames. The Hashtable, the duplicate-key check and the yield order all stay as they are.

This is a pure rename, so the semantics must match exactly. The `is T` check, the fallback cast to `IEnumerable<T>`, the null filter on children, and the `goto case` from Replace back to Add all keep their current form. The existing edge case also stays: an element that is neither `T` nor an `IEnumerable<T>` makes `as` yield null and the inner `foreach` throw. No other code should need to change. Tests for ApplyChange should cover Add, Remove, Replace and Reset, including nested enumerables that contain null children, and confirm the same callbacks fire in the same order. For the key method, a test should check that duplicate keys and the yielded keys come out unchanged.